In the upgrade getters of SpinnerGameManager (maximum spinner speed, friction reduction, idle gain, each with a current and a next version), the local variable is called "highest". It actually holds the number of upgrades bought from numUpgrade, or that number plus one. The name suggests a maximum value and makes the formulas and their comments harder to follow. The variable should be named for what it holds. Every returned value must stay exactly the same.

Each of the six getters reads one component of numUpgrade: x for spinner speed, y for friction, z for idle gain. The next-level variants add one. The result goes into a local named `highest`, which then feeds a formula: n + n(n-1)/2 + 1 for speed, 5 times n for friction, and 2 to the power n for idle gain. The comments already talk in terms of upgrade counts ("for counts 0, 1, 2, 3", "3 friction upgrades give 15", "0 gives 1, 3 gives 8"). That clashes with a variable called `highest`, which sounds like a maximum or a tier value rather than a count. I want a name that matches the comments, so `count` it is.

This is purely a rename. I'll use the same name in all six methods and leave the casts, the +1 offsets and the arithmetic exactly as they are. I won't touch the comments, since they already describe counts. I'm not pulling the shared formulas into helper methods, because that would go beyond a naming fix. The variables are local, so no other code depends on the name. Behaviour is unchanged, and any existing checks of the examples in the comments should still hold: speed 1, 2, 4, 7 for counts 0 to 3, friction 15 for three upgrades, idle gain 8 for three upgrades.